The clsSQLServerClass COM wrapper implements __clsSQLServer_Event, but .NET callers cannot subscribe to its Process, ErrorMsg, OnStateChanged, StateMsg or RestartServerMsg events. Client code should be able to attach handlers to these events directly on the class and get progress, error, state and restart notifications.

clsSQLServerClass declares _clsSQLServer, clsSQLServer and __clsSQLServer_Event, and is tagged with ComSourceInterfaces pointing at LorveLio.__clsSQLServer. Only its methods, such as CreateDatabase, are declared as extern InternalCall members. Nothing on the class surfaces the source interface's events, so client code has nothing to attach handlers to. The event interface now declares the five events. The event provider implements them explicitly by routing to add_/remove_ methods, and the missing delegate types for ErrorMsg, StateMsg and RestartServerMsg now exist. Probably the delegate for OnStateChanged needs a look too, since it isn't among the new ones.

I'll declare the events on the class as public virtual extern, following the same pattern as its methods, rather than writing add/remove bodies by hand. The runtime then forwards subscription through ComEventInterface to the provider. The event order matches the interface. A test should subscribe to and unsubscribe from each event on a live instance and check that a raised Process or ErrorMsg reaches the handler. It should also check that the ref parameters, such as bAbort, flow back.